Several names in the codebase are misspelled, and the mistakes spread to every caller and test. The scene singleton is reached through `PreloadScene.Instant`, the wave singleton through `WaveControl.Instant`, and the constant `GameDefine.DeactiveLengt` is missing its last letter. Smaller slips such as `lenght`, `MovePattem` and `coppy` show up in the pattern movement code. These make the code harder to read and search, and they invite new mistakes whenever someone has to guess a name. The wanted result is that all of these read as correctly spelled English, with game behaviour unchanged and all tests still passing.

At present every access to the shared scene objects, including `roadCtr`, `boxSG`, `gemCtr`, `evenCtr` and `onland`, goes through a static named `Instant`. That is almost certainly a typo for the usual `Instance`. `PatternMovementController` already uses `Instance`, so the codebase is inconsistent on top of being misspelled. The same slip appears on `WaveControl`. The constant `DeactiveLengt`, the local `lenght`, the method `MovePattem` and the parameters `arrayRoadCoppy` and `maxRowCoppy` are the same kind of problem: correct behaviour under a wrong name.

I could leave `Instant` as a forwarding alias so that old call sites keep compiling. But everything that uses it is inside this project, and keeping both spellings would preserve exactly the confusion I'm trying to remove. So I'll rename the declarations and update every reference together. The compiler will catch any reference I miss, because the old names will no longer exist. In Unity, though, references made through reflection, `SendMessage`, or inspector-serialized method names would not be caught that way. `MovePattem` is private and called directly, so it is probably fine, but I still need to check it. The private method and the local variables can be renamed freely. Renaming a serialized field would also need care, but the names here are static members, a constant and locals.

In this test file the change is purely mechanical: the `AutoPlay` helper and the round tests switch to `PreloadScene.Instance` when they read `roadCtr` and `boxSG.listBoxUsing`. No new test is needed, because the behaviour is meant to stay identical. The existing round, restart and pattern tests are the check. They should compile and pass as before, and the sink count and deactivation length assertions should still hold under the new constant name.